The pause button's hover effect is broken. Hovering should enlarge it by ten percent of its own scale and leaving should restore that scale, but right now the scale it works from is never taken from the button. The hover behaviour should hold for any starting scale, and a test should cover it.

Button_Pause keeps a private defaultScale, and OnMouseOver computes the hover size as defaultScale * 1.1f. Nothing ever assigns defaultScale, so it stays at the float default of zero. Hovering therefore scales the button toward zero rather than enlarging it, and on exit the button probably does not come back to its real size either. The fix I want is to capture transform.localScale.x in Start. That reads whatever scale the scene gives the button and avoids hardcoding a number. Hardcoding a number would break as soon as a designer resizes the button.

The pause test in EndTests is where I'll check this. I'll give the button a 0.8 uniform scale so a zero or a 1.0 default can't pass by accident. After Scene.Run lets Start fire, I'll send OnMouseOver and expect x to be 0.88. Then I'll send OnMouseExit and expect y back at 0.8, which also confirms the restore touches more than one axis. The existing pause and post-end checks stay after this.